Parts of the XSheet form's code are hard to read. Some names say something other than what the code does. A boolean that records a failed local load has a name unrelated to its purpose. A Stream holding a downloaded page is called html. The helper that turns the Import dialog's rows into a padded table is named as if it loaded a workbook. The ini file's full path is called root. Several values are cast to the type they already have, and one comment describes the sort write-back wrongly. Please tidy this up with no change in behaviour.

In the HTML export, the trim loops that find cmax and rmax, and their fallbacks, cast gt.ColumnCount and gt.RowCount to int. Those are already int counts on the DataGridView, so the casts add nothing. The same is true in the sort handler. upperrow.Text and lowerrow.Text are cast to string before Int32.Parse, and sortcol.SelectedIndex is cast to int. I'm dropping those casts. Each expression keeps the same type and value, so the bounds, such as starting at ColumnCount - 1 and counting down while i >= cmin, stay exactly as they are.

The naming problems are more serious, because they mislead a reader. In the method that loads an HtmlAgilityPack document, the flag set in the catch after the local file load fails is called red. Nothing in the name says it means "try the path as a URL next", so I'll name it after what it records: the load failed. In the URL branch, the Stream from WebClient.OpenRead is called html. html is also the export method's StringBuilder name, so someone searching for html would land here wrongly. Calling it page fits what it holds. The fallback order stays the same. The local load is tried first, then the URL, and only a failure there returns null.

The helper loadWorkbook takes an ArrayList of string[] rows and returns a string[,] indexed [column, row], padded with "" to the widest row. Its doc comment already says this. It loads nothing and knows nothing about workbooks. That name is especially confusing next to the ".xs" case, which really does open a workbook file the way File > Open does. Four branches of the Import dialog's Load call it: csv, xml, xls/xlsx, and the table-reading branch. I'm renaming it to describe the conversion and updating all four call sites in the same pass. The rename has to cover every caller, so I'll search the whole project for any other use of the old name before calling this done.

In the settings code that saves savemode, the variable named root starts as the executable's directory and then has "\\xsheet.ini" appended before the StreamWriter opens it. By then it isn't a root of anything, so naming it for the ini path reads correctly at the point where the file is opened. The comment "print sorted sheets" above the loop that rewrites rows row1..row2 is wrong too, because nothing is printed. It should say the sorted rows are written back.

I'm not restructuring any logic here. Folding the trim scans together or reworking the load fallback would mix behaviour changes into what should be a pure readability pass, and would make review harder. The (int) casts on sheetbox.SelectedIndex in the Import Load branches stay as they are in this pass. The unused exception variables in the load method's catch blocks, e and e1, also stay.

Since nothing should behave differently, the checks are regressions. HTML export should trim to the same rmin..rmax and cmin..cmax rectangle as before, including a sheet whose text reaches the last column or row. Import from csv, xml, xls and the table-reading branch should produce the same padded [column, row] array with ragged rows. The sort should reject bad row text with "Invalid row selection" and return silently on negative rows. Loading a bad local path should fall back to the URL and return null only when that also fails. Ticking the checkbox should still write style=savemode to xsheet.ini beside the executable.